The grid cell code has three faults. Disposing a cell can dispose the shared Arial font that other cells still use. Enlarging a row to fit large fonts throws when the grid has no parent screen control. After a resource field is edited, the cell shows the value from before the edit rather than the new one. Each should behave correctly without crashing or showing stale values.

The cell's dispose path calls mFont.Dispose() whenever mFont is non-null. mFont is sometimes the shared FontArial instance, so disposing one cell can break the font for every other cell that uses it. I'll skip disposal when mFont is FontArial. I considered copying the font per cell instead, but that adds allocations for no gain. It is worth checking whether other shared fonts exist that need the same guard. EnlargeTheRowToFitLargeFonts reads PRow.ParentGrid.ScreenControlParent.CanResizeRowsInGrid directly. That throws when the grid is not hosted in a screen control, which probably happens during construction or in offscreen use. A null check that short-circuits the whole branch is enough, because with no host there is nothing to resize.

In the Resource edit branch, Text is taken from PRow.GetText before resource.SetField runs. The cell therefore shows the old value, or a value that was never normalised. Reading Text after SetField fixes this, and it also reflects any rejection or formatting that SetField applies. Tests should check three things: the displayed text after a resource-name edit, that FontArial is still usable after a cell is disposed, and that no exception occurs when ScreenControlParent is null.